Spare parts added to a work order's required spares list through this add path do not behave like the rows loaded on refresh. Their total cost is never calculated, and editing them does not update command availability. Newly added parts should act exactly like loaded ones.

When a parts list comes in with a non-empty Entity, the code turns each entry into a WorkOrderRequiredSpareDetailViewModel through TransformData and passes the result straight to AddRange. The existing comment already says these rows get no PropertyChanged handler and no CalculateTotalCost call, which RefreshItems does give its rows. So an added part shows no computed total, and edits to it never trigger RaiseCommandChanges. Commands such as save can then stay in a stale state.

I'll materialise the projection with ToList so I work on the same instances that AddRange receives. A lazy Select would build new, different objects when enumerated a second time. For each new spare I call CalculateTotalCost and hook PropertyChanged to RaiseCommandChanges, following what RefreshItems probably does, which is worth a quick look to confirm. The null and empty guards stay as they are. A test should add parts and then check two things: their totals are computed, and changing a property on one of them raises the command-change notification.